When a form is rescaled to a new resolution, a child control that takes its font from its parent ends up with a font scaled twice, so its text grows too large. Each control's text should be scaled exactly once by the ratio, whether or not it inherits its font.

Right now the scaling routine moves control c and then sets c.Font to a new font at ratio times its size. Only after that, when recursive is set, does it walk the children and give each c1 a new font at ratio times c1.Font.SizeInPoints. A child with no font of its own reports its parent's font. By the time the loop reads it, that is already the scaled size, so the child gets ratio squared. The simplest fix is to change the order: scale the children first, then scale c's font. The children then read the unscaled parent font and are scaled once. Because each child is now given its own Font, it no longer inherits, so the later change to the parent's font does not reach it.

I considered detecting inherited fonts and skipping those children. Reordering avoids that check and leaves the non-recursive case as it is. A test should build a panel at 10 points with a child that has no font of its own, rescale it, and assert that both the panel and the child end at 10 × ratio points.